When the server drops the connection mid-battle, the game does nothing visible. The player stays in the battle screen with a dead connection. It should show the "You have been disconnected." dialog and return to the battle home, whether the protobuf connection or the game connection is lost. Leaving the battle on purpose must still close the connections quietly, with no dialog.

In ProtobufServerManager the background read loop exits on IOException or ObjectDisposedException and then just sets connected to false. Nothing tells BattleManager, so the disconnect dialog never opens, even though BattleManager.OnDisconnected already shows it. The loop can't tell a server close from our own DisconnectToServer. My reading is that DisconnectToServer probably clears connected before it closes the stream. If so, checking whether connected was still true when the loop ends separates the two cases, and I only call OnDisconnected in the server-close case. That check depends on DisconnectToServer's order, and I still need to confirm it.

The read loop runs on its own thread, so the call goes through network.RunOnMainThread and not directly. AvClient's game Connection needs the same handling through its Closed event. Chat closing should not end the battle. The tests should cover both paths. When the server disposes the peer's stream, the dialog must appear, and Yes must land on HomeUI with BattleHome. Leave() must close everything and show no dialog after a later Update step.